The treasure store's purchase code no longer matches the shared APIs it calls. Adding a bought treasure still passes a `saveData` option, and the first-treasure tutorial check omits the count argument. The store needs to build again and still count the first purchase toward the tutorial trigger.

When a treasure is bought, the store builds a `Treasure`, adds it with `AddTreasure(treasure, saveData: true)`, then calls `treasure.SaveTreasureData()` itself. After that it subtracts the cost, saves the store info and calls `CheckTutorialOpenCount(kPurchaseFirstTreasure)`. `AddTreasure` probably no longer takes a `saveData` parameter and now takes `checkCollection`. `CheckTutorialOpenCount` seems to take an explicit count. The pet store's matching call is changing to pass `1`, so I'll do the same here for one purchase.

Passing `checkCollection: true` should keep collection-based passives current, the way the pet side refreshes its collection counts. Saving stays with the explicit `SaveTreasureData()` call that already follows, so nothing is lost by dropping `saveData`. A test should check two things. Buying one treasure should add it, persist it, and re-evaluate collection conditions once. It should also advance the first-treasure tutorial condition by exactly one. Other callers of `AddTreasure` still need a look.